When a recurring order update gives up because it cannot get the update lock in time, the handler stays marked as in progress. Every later recurring order update is then probably skipped or held back, so the manifest data tree stops refreshing until restart. A timed-out attempt should leave the handler ready to accept the next update.

RecurringOrderUpdateEventHandler has two places where it waits on _updateLock with Monitor.TryEnter: the initial order update waits 20 seconds and the synchronous update waits 10. On timeout, each logs a warning and returns without updating the DataTree. _recurringOrderUpdateInProgress is probably set to true before the lock attempt. These early returns come before the try block that normally finishes the work, so the flag is never cleared on this path. The handler then probably treats every later update as a duplicate. The simplest fix is to reset _recurringOrderUpdateInProgress to false right before each of the two returns. I still need to check where the flag is set and cleared on the normal path.

I am not wrapping the lock attempt in a broader try/finally. That would change the structure, and any reset would then have to stay clear of the Monitor.Exit handling. Only the timeout paths skip the reset, so a targeted fix is enough. A test should hold the lock past the timeout, fire an update, then release the lock and check that a second update is processed.